Two problems in the search engine template code need fixing. First, when a glob pattern has a plain comma after a closed ((…)) group and before a later group, for example ((a))x,((b,c)), the comma handling grabs text across the first group's closing )). That literal comma is then turned into an alternation, which breaks the promise that commas outside braces stay literal. Second, loading a template file with a bad resultsperpage or type value throws and leaves the file open, so it stays locked until the object is collected. Both should behave predictably.

The glob-to-regex conversion first turns escaped double parentheses into braces. It then runs a loop that finds a ((…,…)) span with the pattern \(\(.*?,.*?\)\) and replaces the commas inside it with ")|(". The rewritten span has no commas left, so the next pass moves on. The comment there says commas outside braces stay literal, but the pattern does not enforce that.

The cause is the first lazy .*?. Lazy only means "as short as possible". It does not stop the match from crossing a closing )). In ((a))x,((b,c)) the engine starts at the first ((, finds no comma before the first )), and keeps stretching .*? past "))x" to the literal comma. It then takes the lazy tail to the next )). The matched span runs from the first (( into the second group, so the comma between the groups becomes an alternation and the group boundaries are mangled.

I'll constrain the part before the comma so it can't contain )). I do this with a tempered token, (?:(?!\)\)).)*?, in place of the first .*?. When the first (( has no comma before its own )), the match fails at that position and the engine tries later ones, landing on ((b,c)). I'm keeping the rest of the loop and the replacement logic as they are, because they already do the right thing once the span is correct. I'm not switching to a hand-written brace scanner, because the loop's design of one span per pass with no commas left is sound. Only the span selection is wrong.

Some edge cases stay as they are. The trailing .*?\)\) is still lazy, so after the comma it stops at the first )). With nesting such as ((a,((b,c)))) the span still ends at the inner )), as before, and I'm not changing nested behaviour here. Because . does not match newlines by default, a group split across lines is not matched, the same as today.

Load opens a StreamReader and only closes it after the loop. int.Parse on resultsperpage and Enum.Parse on the type both throw on bad input. The comment already says a non-numeric value throws. When that happens the reader leaks and the file handle stays open. Wrapping the reader in a using block closes it on every path. Parse errors still reach the caller as before, and name, defaults and the returned template are built the same way. The project reader, the settings loader and the history load/save code have the same leak, and they get the matching treatment: a finally that closes the reader, or using blocks. Any other readers or writers in the project probably deserve a look too.

Tests should pin down that ((a))x,((b,c)) keeps the comma after x as a literal and turns only the second group into an alternation. A plain ((a,b)) should still become ((a)|(b)). Text with a comma and no braces should stay unchanged. For Load, a file with resultsperpage=abc should still throw. The file should then be deletable or writable straight away, which shows the handle was released. A well-formed file should round-trip through Save and Load with the same values.